Pooled items on the test board have a renderer but no material, so game code that probably reads or changes a pin's material when it is struck cannot be exercised. On Easy 5, striking a pin must be shown to score, and this matters because VANISH depends on it.

The board helper's Item builds each pooled object with a Rigidbody and a MeshRenderer. It sets the layer, makes the body kinematic and adds a trigger box, but it never gives the renderer a material. The VANISH test only checks that an unstruck pin hides and that a failure shows every pin again. I want it to also tap a struck pin and assert that ScoreManager.Score reaches 1. That path probably touches the pin's material, perhaps to tint or fade it, and a missing material would break it or give nothing to check.

I plan to assign Make.Material(name) as the sharedMaterial in Item, so every pooled item gets its own named material. One material shared by all items would be simpler. But a change to one pin's material would then show on every pin, which could hide a bug. I will update the summary comment to list the material. The test should check that the struck pin scores and that the existing vanish and restore behaviour still holds.